The near/far plane margin in the depth-range fit uses a hard-coded fraction of the scene diagonal instead of the project's named setting for that ratio. Tuning that setting currently changes the minimum depth span but not the margin. Both should follow the same setting.

When the depth range is fitted, depthSpan is floored at worldSpan times NearFarMinMarginRatioOfDiagonal and NearFarMinSpan. The next step computes appliedMargin as the largest of depthSpan times NearFarMarginRatio, a literal 0.01f times worldSpan, and NearFarMinMarginAbs. The literal is the same diagonal-fraction idea as the named constant, and the comment calls it 1% of the diagonal. Because it is a bare number, anyone who adjusts NearFarMinMarginRatioOfDiagonal gets a span floor and a margin floor that quietly disagree. I'll have the margin use the named constant so there is one source of truth.

I still need to check the constant's current value. If it is not 0.01, this changes the margin for real, and the comment's "1% of the diagonal" should be updated to match. A test should fix appliedMargin as the maximum of the three terms using the constant, and cover a scene small enough that the diagonal term wins.